Site sync has to push a backup made on the local site up to a remote site, where it is then restored. A remote site's /filesys URLs only serve files for download today, so nothing can be uploaded through them. That leaves the upload half of a sync with no place to send data. The same /filesys URL that serves a file should accept a POST of that file, either whole or in parts, so uploads can finish.

The handler splits the /filesys path into an optional company short name, the cache name, the base directory (joined with colons) and the file name. It then runs getFileSysFileDetails with includeBinary and streams the result back, and it does this for every request whatever the method. For an upload I want the same path parsing, then a branch on HttpMethod == "POST" that returns before the download logic runs. The upload itself should go through the existing updateFileSysFile rule rather than writing to disk directly, so that cache handling stays in one place. That rule probably expects parentName rather than baseDirectory, so I copy the directory into it. I wrap the request InputStream in a Binary as data.

Large backups arrive in parts, with a "Content-Range: start-end/total" header. The sender's side owns that format, so I match the header with Swaf.Net.WebClient.ContentRangeRegex instead of writing a second pattern. When the header is missing or doesn't match, multipart is false and the body counts as the whole file. When it matches, partStartPos, partEndPos and size come from the three groups. I still need to check that updateFileSysFile handles those fields. A failed rule should give a 500 so the client stops. A test should upload a backup to a second site and restore it there, along with the remote-call change that passes several parameters as an array.